Loading a template config and cleaning up its bookmarks both misbehave. The config is read from the wrong file, so the template's own XML mapping is not applied. Cleanup drops bookmarks that still exist in the Word document and keeps ones that are gone. Config bookmarks should stay in sync with the document.

When the template's XML file exists, the code is meant to map that file onto a Config object. Right now it passes strSilentFileName to Config.MappingFromFileName instead of strPath. The comment and the surrounding branch both point at the template XML, so the mapping is probably reading a different file or failing, and curConfig stays at its default. I switch the argument to strPath. Whether strSilentFileName is still used elsewhere in the method needs a look.

The second problem is in the loop over curConfig.Bookmarks.BookmarkS. It adds a bookmark to readyDeleteBookmark when word.IsBookExists finds it in tempBook. That is inverted: only bookmarks the document no longer has should be deleted. Negating the condition fixes it. A test should use a document that has some of the configured bookmarks but not all, and check that only the missing ones end up removed from the config.